The pause menu's confirmation prompt for restarting the current game shows the exit confirmation wording. It asks the wrong question before restarting, which is confusing. It should show the restart wording ("Restart the\n Current Game?"), and the game tests should check this.

In PauseMenuScript, the block that assigns localized strings sets both exitConfirm.text and levelSelectConfirm.text from langSwitcher.exitconfirm. That is probably a copy-paste slip. The dialog behind levelSelectConfirm is about restarting, so it should read from langSwitcher.restartconfirm instead. I'm keeping the field name levelSelectConfirm rather than renaming it, even though the name is misleading. A rename would reach into scene bindings and could break serialized references. The wording fix alone addresses the problem. I still need to check that restartconfirm exists in every language the switcher supports, so no locale is left with empty or missing text.

In the existing GameTests case, the test already asserts the texts of clicktocontinue and continuegame after resuming from the pause menu. I'll add levelSelectConfirm.text to that same tuple and expect "Restart the\n Current Game?". That pins down the English string, including its embedded newline and leading space, and it would fail if the exit wording came back.